The NPC detail window uses field and local names that are hard to read and partly misspelled. `_npcImageGary` holds the gray silhouette image. `_slider1` is the window's only slider. `mItemCount` is a plain local despite its member-style prefix, and `progressValue1` is an unclear temporary. The same misspelled names also appear in the NPC cell view, whose local `valueTuple` actually holds a `CanvasGroup`.

Rename these so they say what they hold, and keep the two views consistent. The renaming must not change any behavior, layout lookups or text. This keeps later work on the NPC screens from copying the mistakes.

In the detail window, `InitData` does three things. It reads the item count from `mBagSystem.GetGoodsCount`, loads the normal and `_gray` bust sprites, and sets the name and description. After that it branches on the NPC status. When the status is 1, the slider is full, the text shows `MAX_TXT` and the button reads "确定". The gray fill becomes `1 - progressValue`, and clicking the button closes the window. Otherwise, if the count meets `CallreqItemCount`, the slider is full and the button reads "解锁". If the count is short, the ratio is formatted with `ToString("F")` and parsed back, which rounds it to two decimals, and the text shows count/required.

Most of the names describe their content badly. `_npcImageGary` is a misspelling of gray. The `_gray` sprite suffix right next to it confirms that meaning. `_slider1` implies there is a second slider, but there is only one. `mItemCount` uses the prefix the class keeps for members like `mBagSystem`, yet it is a local variable. `progressValue1` sits beside the `progressValue` parameter and invites confusion with it, even though it is actually the rounded ratio as a string.

I will use `_npcImageGray`, `_slider`, `itemCount` and `progressStr`. I considered a bigger cleanup, such as replacing the string round-trip with `Math.Round` or guarding against a `CallreqItemCount` of zero. I am leaving those out. Both would change behavior, and this work is meant to be a rename only. The existing comments already describe the rounding and the division-by-zero case, so those comments remain accurate.

The cell view has the same two fields with the same misspellings, so I will rename them there too to keep the two classes matching. I am also renaming its local `valueTuple`, which holds the `CanvasGroup` fetched from `twoStatus`'s "Light" child. I will call it `lightCanvasGroup`. The `sequence` field and its fades stay the same. All of these names are private fields or locals, so nothing outside these classes should reference them. The transform paths passed to `Find`, such as "Panel/NpcBustBg/NpcBust/Fill" and "Panel/Progress", stay exactly as they are. Those strings name scene objects, not fields, so the rename does not touch them. Because the fields are private and not marked serialized, no prefab data should depend on their names. Still, I should check for any reflection or serialization that might.

The main risk is a missed occurrence. C# will refuse to compile if an old name remains, so a clean build catches that. The bigger danger is a half-renamed line that accidentally binds to a different symbol. The clearest example would be the parameter `progressValue` sitting where the rounded string used to be. I will check that the gray fill still uses `1 - progressValue` from the parameter. I will also check that the slider still parses `progressStr`.

For tests, I would pin down the observable values in `InitData` for each of the three branches. With status 1 and progress 0.75, the gray fill should be 0.25, the slider 1, and the button "确定". With enough items, the slider should be 1 and the button "解锁". With one of three items, the slider should be 0.33 and the text "1/3". The cell view should show matching slider values and fill.